The HID communication class has built up noise that makes it harder to read and check against the Win32 docs. Several CreateFile calls carry a needless cast. GetDevicePath passes the SetupDiGetClassDevs flags as bare numbers, so a reader has to decode them to confirm they match GetDevicePathName. The notification-name length is computed through redundant conversions. A few methods also keep throwaway locals. I want this tidied so the intent is obvious and the code clearly matches its comments. Device lookup, feature reports and arrival handling must behave exactly as they do now.

This is a readability pass, so my first rule is that nothing observable changes. Today SetFeature copies ReportID and ReportData into a buffer, stores the result of HidD_SetFeature in a local bool and then returns that bool. OnDeviceChange copies m.WParam into a local IntPtr only to call ToInt32 on it once and compare with 0x8000. Neither local does anything, so I return the call's result directly and test m.WParam.ToInt32() inline. Control flow and return values stay identical, including the trailing return false in SetFeature.

The five CreateFile calls, four for ReadHandle and one for the non-overlapped Handle, all cast GENERIC_READ to uint before OR-ing it with GENERIC_WRITE. The constants are probably already declared as uint, so the cast adds nothing. I still need to confirm their declared types in Win32Kernel32 before dropping it. If either were signed, the OR would widen to a different type and the call would no longer match the CreateFile signature, and I'd rather learn that from the compiler than guess. The access, share mode, OPEN_EXISTING and the overlapped or zero flag arguments stay as they are.

In GetDevicePath the doc comment says the method must enumerate the same interface class with the same flags as GetDevicePathName, because MemberIndex is only meaningful if both enumerations line up. The literal 2 | 16 makes that hard to verify by eye. I'll use Win32SetupAPI.DIGCF_PRESENT | Win32SetupAPI.DIGCF_DEVICEINTERFACE, which I expect already exist in that class. It's worth a look that their values really are 2 and 16 and that GetDevicePathName uses the same pair, so the index correspondence holds. I'll rewrite the summary to say "the same flags" instead of listing raw numbers that could drift.

The method also copies this.HidGuid into a local System.Guid purely to pass it by ref. Passing the member by ref directly only compiles if HidGuid is a field rather than a property, which I need to check. SetupDiGetClassDevs treats the class GUID as input and shouldn't write through it, so the field's value should be left untouched. Still, that is the one spot where the cleanup leans on native behaviour rather than pure C# semantics.

The broadcast-name length is computed as Convert.ToInt32((Convert.ToInt32(Hdr.dbch_size) - 32) / 2 + 7). If dbch_size is an int, both conversions are no-ops, and integer division already truncates the same way. So (Hdr.dbch_size - 32) / 2 + 7 gives the same value, and the comment's example still holds: 132 gives 57. If dbch_size turned out to be unsigned, the expression would become uint and the assignment to stringSize would fail to compile, so again the compiler guards me. A size below 32 produces the same result before and after; I'm not changing how that case is handled here.

For testing, the point is to pin down sameness. I'd check that the name-length arithmetic yields 57 for a dbch_size of 132. I'd also check that GetDevicePath(i) and the path found by GetDevicePathName agree for a connected device, so the flag rename keeps the enumeration order. Finally, a device-arrival message with WParam 0x8000 should still reach MatchesConnectedDevice, while other WParam values should not. A feature report write should return whatever HidD_SetFeature reports, just as it does now.